The cursor and grid view model for contents is full of change-tracking comments such as "IIA IIA2.0_Indicate Change ADD 20240430" and matching "add start"/"add end" pairs. They name an internal change and a date but say nothing about what the code does, and they make the cursor, grid and reset logic harder to read and review. This file should carry only comments that explain behaviour, as part of the same cleanup across the codebase. What the view model does at runtime must not change at all.

Today this view model marks a scattered set of members with tracking comments: the `_cursorCollenction` and `_stitchedImgCursorCollenction` collections, the `_showGrid` field, the public `retsetCursorPoints` list, the `ShowGrid = msg.ShowGrid` assignment, and the block that saves `preHorGridNum`/`preVerGridNum` and computes `horFrameWidth` and `verFrameWidth`. There are also start/end pairs around the `Coordinate == 0` branch that rebuilds `CursorCollenction` or calls `CalPoints`, around the check that calls `RestoreResetCursor` when `retsetCursorPoints` is empty, and around the whole `RestoreResetCursor` method. One more sits inside `doDrawPanelCursor`. None of these says anything about what the code does. They only tag a past change, which is history, not guidance.

I want this file to match the rest of the cleanup. Elsewhere, ticket numbers and date ranges are stripped out. Where a marker comment also held a real description, such as the Chinese note about rebinding in `OnActivated` or the Japanese note on the duplicate projector count issue, the description stays and only the ticket id goes. Here the markers carry no description, so I delete them outright instead of rewording them. Turning them into vague headings would just be noise of another kind.

This is a comments-only edit, and I mean to keep it that way. The misspelled names `CursorCollenction`, `StitchedImgCursorCollenction` and `retsetCursorPoints` are tempting to fix while I'm here, but I leave them. The first two are `[ObservableProperty]` fields, so the generated property names are probably what XAML bindings and other code use. `retsetCursorPoints` is public and may be used outside this class. Renaming them belongs in a separate change where every reference can be checked. I also leave the note that a grid count of 1 divides by zero in the spacing calculation. It describes real behaviour of `msg.CursorRange.Width / (HorGridNum - 1)` and its height counterpart, and that still needs its own look. I don't want to slip a fix into a cleanup.

The care points are mechanical. Several markers are trailing comments on lines of code, such as the field declarations, the `ShowGrid` assignment and the `verFrameWidth` line. There only the comment goes and the statement stays exactly as it is. The start/end pairs sit at different nesting levels, one inside the `Coordinate == 0` branch and one around a whole method. Removing them must not touch the neighbouring braces or the `CalPoints(preHorGridNum, preVerGridNum, true, msg.InsertType)` call. After the "add end" marker that follows `RestoreResetCursor` there is a spare blank line, which I collapse so only one blank line separates that method from `doDrawPanelCursor`. `doDrawPanelCursor` keeps its single `OnCursorLayoutChange()` call.

Nothing else in the project has to change because of this file. The sibling files get the same treatment independently. One of them leaves a bare `#region` where its label held only a version tag. I don't touch the regions here, and `#region field` and its `#endregion` stay as they are.

For verification, the build should succeed and the view model's behaviour should be the same before and after. Any existing tests around the cursor message handling, the reset path through `RestoreResetCursor`, and the grid spacing should keep passing without edits. A quick search of the file for the "IIA" tag and the 20240430 date should come back empty. Comparing the file with whitespace and comments ignored should show no difference in code. That is the real guarantee that only comments moved.